The `VectorChangeInit` helper in the tilt-window script takes a third vector argument it never uses. Callers such as the hand-over handler have to pass `MovePos` for no reason, which makes the interpolation call confusing to read. The signature should take only the values it actually needs.

`VectorChangeInit` takes `value`, `ToValue`, an extra `GetValue`, and a speed `sudu` that defaults to 0.1f. The body starts by pulling x and y from `value`, and as far as I can tell only `value`, `ToValue` and `sudu` drive the interpolation. `GetValue` looks like leftover baggage, probably from an earlier idea of writing the result back through it. A Vector3 is passed by value, so it could never have returned anything to the caller anyway. `OnHandOver` passes `MovePos` there purely to fill the slot. Before deleting it I still need to read the rest of the body and confirm `GetValue` isn't referenced further down.

I'm choosing to remove the parameter rather than start using it. Using it would only add behaviour nobody asked for. The method is public, so I need to search the project for any other callers or UnityEvent bindings. The `OnHandOver` call becomes `(Clickpos, Startpos, 0.001f)`. Behaviour should not change: a check should show the window still eases from `Clickpos` toward `Startpos` at the same speed, and that `StateID` still resets to 0.